Soft-deleting a blocked file in a Bitbucket Cloud repository does not work as it does on Server. The Cloud upload request includes a field Cloud does not accept. Soft delete should empty the blocked file on the branch in one commit on the branch tip, and audit the soft deletion.

Today SoftDeleteFileHandler fetches the latest commit through GetAndVerifyBitbucketLatestCommit for both Server and Cloud. It adjusts the path for Cloud with AdjustPathForBitbucketCloud. In the Cloud branch it builds multipart form data with the file path as the field name and an empty value, then also adds newFileSha as "sourceCommitId". That field name probably belongs to the Server-style edit request. On Cloud the empty file path field is what empties the file, so I drop sourceCommitId from the Cloud form. The call that fetches the latest commit stays, because on Cloud it still confirms the file exists. I update its comment to say so.

A test should cover Cloud and Data Center, both discovery strategies, and a non-main branch. With the workflow off, the branch head does not move. With soft delete on, there is exactly one new commit. Its parent is the previous head, it has the expected message, it changes only the blocked file, and a single "was soft deleted" audit entry appears.